The luminosity-class parser, along with the star fixup and StellarClass construction code nearby, uses throwaway local names like s, sp, c, subC, str, str2 and temp. These names make it hard to see which piece holds the Roman numerals, the leftover text, or the collected warning messages. I want descriptive local names throughout, with parsing and fixup results unchanged, so the code is easier to maintain.

The luminosity parser counts a leading run of characters into length. It splits the input into s, the prefix, and sp, the remainder. It tries to parse s as a YerkesClassification into c, and then tries to parse sp as a YerkesSubClassification into subC. When the main class parses, the subclass defaults to none and residual gets the remainder. Residual is cleared to null only when a non-blank remainder fully matches a subclass. From the names alone, none of this is obvious. I'll rename them to numerals, rest, mainClass and sub. The redundant second assignment of residual stays as it is, because this is purely a naming change and behaviour must not move.

The same kind of cleanup applies in two other places. In the StellarClass constructor, temp becomes parsed. In the star load path, str and str2 become messages and message, which makes the accumulate-then-show flow readable. Other places probably use the same terse names and may still need a look. Tests should confirm that outputs are unchanged: a bare numeral gives subclass none with an empty residual, an exact subclass suffix clears residual to null, and an unmatched suffix stays in residual while the parse still succeeds.